Saving favourite threads reports success even when the database rejects an insert, update or delete, so callers cannot tell that the user's favourites were not stored. Bulk save also swaps the caller's table for whatever the per-row save hands back, so the table the caller sees afterwards may not be the one it passed in. Saving a single row by id passes the caller's own table where the current database copy belongs. I want a save to return false when any database write fails, and both save paths to compare against fresh database data while leaving the caller's table as it is.

Right now the bulk save loads `userDataTable` through `easyThreadsSystemUserDAO_Handler` with `SP_SELECT_ALL`. It walks the caller's rows and calls `SaveData` on each row that is not `Unchanged`, and it assigns the result back to `systemDataTable` each time. After the loop it calls `AcceptChanges` on whatever that variable now holds and sets `success = true` without any condition. The insert, update and delete helpers each call `ExecuteSproc` and store the result in a local `success`, which nothing ever reads. A failed stored procedure is therefore silent.

There are two separate problems. First, failure never reaches the caller because the sproc result is thrown away inside the helpers. Second, reassigning `systemDataTable` from `SaveData` is wrong. The loop means to push the caller's changes to the database, not replace the caller's table. `AcceptChanges` should then clear the row states on the caller's table. The single-row path is worse: it passes `systemDataTable` as the first argument to `SaveData`, where the database snapshot is expected, so existence checks probably run against the wrong data.

To carry failure upward I could change `SaveData` and the three helpers to return a bool. But `SaveData` already has a return value that callers may rely on, and threading a result through every level means changing several signatures. A private field, `saveFailed`, is less invasive. The bulk save resets it at the start, each helper sets it when `ExecuteSproc` returns false, and the bulk save then returns `!saveFailed`. I also stop assigning the return of `SaveData` in both places. In the single-row path I create a handler, load the user table the same way the bulk save does, and pass that to `SaveData`.

For edge cases, a null `systemDataTable` keeps its existing else branch and its "nothing written" handling. If one row fails and later rows succeed, the loop still continues and the overall result is false. The flag is an instance field, so it is reset at the start of every bulk save so that an earlier failure cannot leak into a later one. The single-row path does not reset or read it, and how that path reports its outcome still needs a look. Any other callers of `SaveData` should be checked in case they relied on its return value.

Tests should cover these points. A bulk save where insert, update or delete returns false must report failure. A save where all of them succeed must report success. A failure followed by a clean save must report success the second time. After a bulk save, the caller's table must be the same object, with its rows accepted. A single-row save must compare against the freshly loaded database table, not the caller's table.